Calls on WkActivity.Instance across the Android project wrap it in casts such as (Activity), (Context) or (Android.App.Activity), and other spots carry casts that do nothing. This clutters the code and hides the real type. The goal is the same behaviour without the needless casts.

In CustomWebView the JavaScript click and long-click handlers build a WkStringArrEventArgs and post the event back with ((Activity)WkActivity.Instance).RunOnUiThread. The same pattern turns up elsewhere. It is used for RunOnUiThread, for WindowManager, for Resources and for StartActivityForResult, and sometimes with the cast written as (Context) or as the WkActivity type itself. Since member access through the property works without a cast, Instance is probably typed as the activity, so the cast adds nothing. The same goes for redundant int casts on a literal and on color channels, and for interface casts on the Bluetooth devices. I should check that the property's declared type really allows this before dropping them everywhere.

I am removing the casts rather than adding a helper that wraps RunOnUiThread. That keeps the change mechanical and behaviour-neutral. The only thing to pin down is that everything still compiles and that the UI-thread dispatch of OnClick and OnLongClick is unchanged. Existing behaviour tests, if any, should pass untouched.